After missing a day and spending gems to keep the daily streak, the player is kept on the right day but cannot collect today's word. Keeping the streak with gems should leave today's word available, or the gem spend is wasted.

When the streak is saved, the code moves DateOfStartingTaskStreak forward by DateTime.Now minus DateOfMostRecentTaskComplete. That shift is a raw time span, hours included, not a count of missed days. Afterwards the elapsed time from the start date only covers the span up to the last completion. So today probably still maps to the day that was already completed, and the word shows as taken. The leftover hours can also push the start date across a midnight boundary, which skews the day count further. The DATE 1 log already prints the hours, which suggests this was suspected.

I'll shift by whole days instead: add DaysSinceStarting minus CurrentDay to the start date. Days since starting then lines up with CurrentDay exactly, and it doesn't matter what time the last completion happened. DaysSinceStarting has to be read before the date is changed, and CheckForStreakReset still runs after it.

The gem-spend test should check that WordAvailable is true, along with the gem count, CurrentDay being 2, and no reset popup.